The header-building code in this content page names its tap gesture recognizers tapGestureRecognizer2, tapGestureRecognizer3 and tapGestureRecognizer4. It does this in both the loading view and the main view. The numbers say nothing about which image each recognizer belongs to, and the same numbers mean different actions in the two views. In one view the logo pops the modal page, and in the other it replaces the main page. Readers have to trace each recognizer down to the image it is attached to. Please give these recognizers descriptive names so each header handler is easy to identify, without changing any behaviour.

This file builds a top banner in two places. Each banner has a home or back arrow (imgHome), a logo (imgHeader) and a gear. In each place a TapGestureRecognizer is created for every image, given a Command, and added to that image's GestureRecognizers. In the loading view, the logo's command calls Navigation.PopModalAsync. The arrow's command creates a MainTabPage and assigns it to Application.Current.MainPage. In the second view the roles are swapped: the logo replaces the main page and the arrow pops the modal. In both views the gear pushes a new About page modally. All of these recognizers are called tapGestureRecognizer2, 3 and 4, which is where the confusion comes from.

The numbers look left over from a numbering scheme that no longer exists, and they hide the one thing a reader needs to know, which is which image a handler belongs to. Because the arrow and logo actions differ between the two views, a reader who sees "tapGestureRecognizer3" cannot tell whether it is the arrow that pops or the arrow that resets MainPage without scrolling to the Add call. I will name each recognizer after the image it serves: logoTapGestureRecognizer, arrowTapGestureRecognizer and gearTapGestureRecognizer.

I considered naming them after their action instead, such as a "pop" recognizer or a "home" recognizer. That would make the same word mean different images in the two views, and it would go stale if someone changes a command later. Naming them after the image stays true in both methods and matches the existing comments above each block ("arrow to go back…", "gear to configure…"). Another option is to pull a helper out of the two near-identical banner blocks. That would be a larger change, and the margins really do differ between the views (-35/-40 in one, -25/-30 in the other). The comments note this, so I am keeping this to a rename only.

The locals in each method are separate scopes, so using the same new names in both methods causes no clash. Within one method, each name must be changed in three places: the declaration, the Command assignment and the GestureRecognizers.Add call. Missing any one of these fails to compile, which is an easy check. The commands, margins, sources and Add order stay exactly as they are, so the behaviour does not change. That includes the un-awaited PopModalAsync and PushModalAsync calls.

Other pages in the project probably use similarly vague names, such as barTapGestureRecognizer on a back arrow, or an abbreviation like lhService for a LoginService. Those should be renamed in the same spirit, for example to backArrowTapGestureRecognizer and loginService, so the naming is consistent across pages. I still need to check the remaining content pages for more numbered or abbreviated recognizer names.

There is no logic to test here beyond the build succeeding. If there are UI tests, they should confirm that, in each view, tapping the logo, arrow and gear still triggers the same navigation as before. That covers the pop versus MainPage replacement, which are swapped between the two views, and the About modal from the gear.